The user-creation form mishandles the user-name mask when the word "counter" appears in it outside the "{counter}" tag, for example "counter_{counter}" or "acounter{counter}". The mask is then rejected or read at the wrong position. Only the braced tag should count. Separately, the group-selection dialog is never released after it closes, on either OK or Cancel.

Today the mask check takes `mask.ToLower().IndexOf(tagCounter)`, the first place the bare tag word appears, and treats an index above 0 as a valid tag. A literal "counter" before the real tag breaks this in two ways. "counter_{counter}" gives index 0 and the tag is treated as missing. "acounter{counter}" gives index 1, so the brace-length check that follows looks at the wrong spot. I plan to search for "{" + tagCounter and add 1 to the result. The index still points at the tag word, as the following code expects. A miss (-1) becomes 0, so the existing `counterIndex > 0` test still means "no tag" and nothing after it needs to change. A mask that starts with "{counter" gives 1 and passes. I also need to update the comment. Tests should cover a literal "counter" before the tag, a mask that starts with the tag, and a mask with no tag at all.

In `btnSelectGroups_Click`, `FormUserGroups` is shown modally and then left for the GC. I read `SelectedRows` first and dispose the form right after, and I also dispose it on the Cancel path before returning.